The purchase settlement list's status names, waiting for audit and audited, hard-code 10 and 20. If the shared settlement status values ever change, this list will silently check the wrong states. The names should always track the editing and submitted states that the other settlement lists use.

Right now ORDER_STATUS holds WAIT_AUDIT as the literal 10 and AUDITED as the literal 20, and its comment says these match the editing and submitted states of the other settlement lists. Nothing enforces that. The values come from the same place as SettleOrderStatus, so copying them as bare numbers means the two can drift apart without any compile error. I plan to define each constant as a cast of the enum member: WAIT_AUDIT from SETTLE_ORDER_STATUS_EDIT and AUDITED from SETTLE_ORDER_STATUS_SUBMITED. An enum cast to int is still a compile-time constant, so const keeps working, including in any switch or case labels that use these names.

I considered replacing every use of ORDER_STATUS with the enum directly. That would touch more call sites, and the purchase list reads more clearly with its own names, so I keep the class as an alias. The comment drops the literal numbers so it cannot go stale. I still need to check that SettleOrderStatus lives in, or is reachable from, the LorreZo.Model namespace. The misspelled SUBMITED has to be used as it is spelled. A test should assert that WAIT_AUDIT and AUDITED equal the enum's EDIT and SUBMITED values.